When the level is scrolled so that a connector sits under the Stop or Revert button, tapping the button hits the connector instead. It plugs a cable in rather than asking "Leave this level?" or "Remove all your cables?". Those buttons should always answer first, whatever is scrolled beneath them.

The scene setup parents StopButton and RevertButton to the camera at z 0, each with a box collider of depth 0.2. The background sits at z 5. Connectors that scroll under the buttons probably lie at about the same depth, so a ray from the tap can reach the connector first or tie with the button. The button's sorting order of 9 only affects drawing, not hit testing. I am moving both buttons to z -5, nearer the camera than anything in the level. That way the raycast meets their colliders first. I prefer this to filtering hits in Controller or using layer masks because it is a one-value fix in the scene and leaves input handling alone. Whether the camera's near plane and the buttons' on-screen position hold at that depth still needs a check.

A test should seed a level where scrolling two rows puts a connector under each button. It should then confirm that a connector really lies within a small screen distance of the button. Finally, a tap on the button should play no "Plugin" sound and show the button's question.